The project still contains object-to-bytes helpers built on BinaryFormatter. That API is obsolete on current .NET: it raises build warnings and is disabled at runtime on newer targets. The project should build and run cleanly there, with no dependency on BinaryFormatter left anywhere.

Right now `Class1` has two helpers besides the `FUN` dictionary. `ObjectToBytes` writes an object into a `MemoryStream` through `BinaryFormatter` and returns the array. `BytesToObject` reads an object back the same way. They are the only reason the file imports `System.IO` and `System.Runtime.Serialization.Formatters.Binary`. I could suppress the obsolete warning, but that only hides the problem until the runtime refuses the call. I could also rebuild both methods on another serializer, but an untyped `object` round trip with full type fidelity does not map cleanly onto the usual replacements. So I'm deleting both methods and both imports, and keeping `FUN` as it is.

I still need to check every caller, probably any code that used these helpers to copy or store beam data, and give each one a direct alternative. In the same pass I'm fixing the beam text built from `m_sl`, `JB` and `m_zj`. Today it adds `JB` as an integer to `m_sl`, and it should place `JB` between the two values. A test should confirm there are no `BinaryFormatter` references left and should check that beam text output.